The ReceiverCommand enumeration members are being renamed so that each name matches the receiver API method or operation that uses it. The firmware-update code still calls the old names ReadFlashData and WriteFlashData, so it no longer builds against the renamed enumeration. Callers need to use the new names so the project compiles again.

In this firmware-update file, the flash chunk read passes ReceiverCommand.ReadFlashData, along with the flash area byte, a uint offset and the remaining arguments. The chunk write passes ReceiverCommand.WriteFlashData with the area, chunk index, data length, a reserved byte and the data. The enumeration is being reworked across the library. Other call sites move to names like ReadDatabaseRecord, ReadDatabaseHeader and WriteToFlashDirectly. In this file the matching names are ReadFlashChunk and WriteFlashChunk, which describe the chunked flash transfer better.

I am only changing the enum member referenced at each call. The arguments, the check that the offset is a multiple of 4, and the VerifyPayloadLength(0, ...) check after the write all stay exactly as they are. My understanding is that the rename keeps the underlying command values unchanged, but I still need to confirm that in the enumeration, and I need to search for any other references to the old names. A test should check that the read and write chunk methods still send the same command byte on the wire as before.